When a blank prefab is built for a script that finds an engine component with its own GetComponentInChildren call, the builder still adds that component to the root object, even when a child already holds one. Because GetComponentInChildren checks the object itself first, the script then probably gets the empty root copy instead of the child's real one, so the object can behave or render wrongly. A child holding the component should be enough.

The builder reads each script's calls and collects into `list` the component types the script looks up on itself. Game types get a child of their own if none exists. Engine types are added straight to `go` whenever `go.GetComponent(c)` is null. That rule ignores which call found the type. For GetComponentInChildren, a child holding the type, perhaps one made and filled for a game part earlier in the same loop, already meets the lookup. Adding another copy at the root shadows it, since the root is searched first. When the type is MeshFilter, a MeshRenderer is added beside it as well, which probably puts an empty mesh in the scene.

I will record, while reading the calls, the (script, type) pairs that came from the script's own GetComponentInChildren, and only when `into` is `list`, so lookups made through another owner's field stay out of it. Keying by the script keeps a plain GetComponent of the same type from some other script working as it does now. When filling, I skip the root add if the pair was recorded and `GetComponentsInChildren(c, true)` finds anything, inactive children included. One edge case stays: the loop follows the order of `list`, so a child created later in it is not seen yet. A test should build such a prefab and check that the script gets the child's component and that the root has none, probably by looking at it through the test helper that moves the camera close.